The animation editor component has markup but its code-behind is an empty partial class, so the editor neither builds nor works. An animation cannot be set up from it. An editor needs to be able to:

- upload a visual and an audio file and clear them, with progress and error feedback;
- test playback volume;
- choose access level, bit behaviour, caption font, location and text;
- add variants with their own files, volume, duration and audio offset;
- add chained commands;
- place and resize the visual.

Everything should be held in one animation's data so it can be saved as a whole.

Right now `AnimationComponent` is an empty partial class. It imports the old `HttpRepository` namespace plus Radzen, and it has nothing else. The markup side probably already refers to fields such as the upload progress values, the selection indices and the variant form values, and to the upload and volume handlers. Until those members exist the component cannot compile, let alone edit anything. What the editor needs is a single `AnimationData` instance that the form reads from and writes into, plus some transient form state around it.

I'm going to put the injected services on the component:

- `SignalRService` and `GlobalService`, both registered as scoped in the client startup;
- `IJSRuntime` for the audio and video previews.

I also add `UserGroupNames` and `OnUserGroupSelected` as parameters, so the parent supplies the user groups instead of the component fetching them. I drop the `HttpRepository` import in favour of the services namespace. `SignalRService` builds and starts its hub connection lazily, so injecting it here does not force a server connection just to render the editor.

For uploads I rely on Radzen's progress, error and complete callbacks rather than hand-rolled HTTP calls. The server replies with the stored file name in a JSON `name` property. One small helper reads that value, and each completion handler writes it to `Visual`, `Audio`, or the pending variant's visual or audio. Each completion handler resets its progress and clears its error message; error handlers reset progress and keep the message. Volume previews go through JS functions (`TestAudioVolume`, `TestVideoVolume`, `StopTestVideoVolume`) using a `media/` path prefix. The main preview and the variant preview each get their own video element id so they do not collide. A volume change parses the slider value with `int.Parse`. The main one also copies into `mData.Volume`, while the variant one only updates the pending form value.

The dropdowns bind to int selections, and the change handlers cast them to `AccessType`, `BitBehavior`, `FontFamily` and `CaptionLocation`. That works because the enum order matches the list order; `FontFamily` is documented that way. The caption text handler accepts an object, falls back to an empty string when it isn't a string, and calls `StateHasChanged` so the preview updates. Adding a variant:

- creates an `AnimationVariantData` with a new Guid and the pending values;
- resets the form to 50 volume, 5000 ms duration and 0 offset, matching the model defaults.

Adding a chained command ignores an empty entry and clears the field after adding.

Placement is the subtle case. Committing replaces `mData.Placement` outright. A dimension change writes width and height, but it must also copy the placement component's current `Top` and `Left` from `mPlacement`. If it didn't, the re-render would hand back stale coordinates and the visual would jump. This assumes the component reference is set, which holds when the event comes from that component. Other edge cases I'm accepting:

- a malformed upload response without `name` will throw;
- a non-numeric slider value would fail to parse.

Elsewhere, the parameter-setting code probably needs to seed the selection indices, volume and user group from the incoming data. The services need registering in startup.

Tests should pin down the following:

- a completed upload stores the returned name in the right field;
- clearing empties it;
- a volume change updates `mData.Volume`;
- each selection index maps to the expected enum value;
- adding a variant appends it with the entered values and resets the form;
- an empty chained command is not added;
- a dimension change keeps the placement component's top and left.